Play-mode tests can start a theme in SonarScene, optionally with autoplay, but they can only use the theme's own chart. Several behaviours we want to cover depend on a specific chart layout, such as a finish line breaking just before a theme ends, payloads above 300, or speed markers. Reproducing these with the shipped charts is fragile or impossible. Tests need to start a theme with a chart text they supply.

Today StartTheme waits, sets Default mode, stores the theme in the "LevelOn" pref, restarts the game, loads SonarScene and optionally turns on autoplay through the debug panel. The chart comes from whatever Koreography the scene references, so a test has no way to feed in its own. I'll add an optional chart argument, null by default so that existing callers keep their behaviour. The replacement has to happen after the scene is loaded but before its scripts start reading the chart, so it can't be done before LoadScene, where the scene's objects don't exist yet. It also can't wait until after the "wait 0.1", because by then the theme has begun. A one-shot SceneManager.sceneLoaded handler fits this timing. It unsubscribes itself first so that later loads are left alone.

I plan to write the text to chart.json under DataPath and load it with Koreography.Load. The loaded chart then goes into ThemeReferencer.KoreographyThemes at the theme's index. For theme 0 it also goes into the Koreographer's LoadedKoreography[0], since that is probably the one the Koreographer starts with. I still need to confirm that sceneLoaded fires before Start on the scene's objects and that Koreography.Load accepts a file path. Tests should pin down that a synthetic chart's notes land at the expected times and types, and that a finish line broken as a tweaked theme 0 chart ends leaves no standby on theme 1.